In the sushi array sandbox, the achievement for division with a remainder fails to recognise the learner's array showing the dividend. Because a remainder is left over, the array covers the numerator minus the remainder. It should count so learners get credit.

The achievement check sorts the sushi models into several groups. Groups, and the array by denominator, are handled just above in the method. Here, currentDividend picks the sushi whose dimensionX times dimensionY equals this.numerator. When the division has a remainder, the learner cannot build one full rectangle of that size. The following comment says the expected layout is a single array of denominator rows and quotient columns plus the rest. That array's area is numerator minus rest, so the filter never matches whenever rest is non-zero. As a result, otherCardsQuotient holds every card.

I compare against this.numerator - this.rest. This is the smallest change, and it still works when rest is zero. I leave the denominator filter alone. A test should cover a division with a remainder where the quotient-by-denominator array is recognised. It should also cover an exact division, which should behave as before. The later conditions that use otherCardsQuotient probably need a look to make sure the rest cards are allowed alongside.